Two hero bugs need fixing. After InitCharacter with AMOS, the first hero type does not show its left-hand weapon (the blade under L_W_bone_001 stays hidden). An attack slide can also drift the hero in depth off its line on stages with deep ground. Amos should show the blade, and attack slides should keep the hero's z. Both need regression tests.

In InitCharacter, nCharacterType is set with a ternary whose branches are both 1. Every character type, including the first (value 0), ends up as type 1. The weapon and attack setup that runs afterwards probably branches on nCharacterType, so Amos is treated as the other hero and its left weapon is never activated. Making the zero branch give 0 fixes that. The sliding attack has a second bug. The z step runs while fSlidingAttackDistanceZ != fSlidingAttackDistanceAlreadyMovedZ. That is a float equality check, and the moved amount is built up step by step from a factor, so it may never match exactly and the z motion may never stop. Comparing absolute magnitudes stops the movement once the distance is covered, and it works for both signs. It probably should match the x branch, but I still need to check that.

Tests: load Resources/Characters/Amos, add a hidden W01_Blade under L_W_bone_001, init as AMOS, and assert the blade is active. Then enlarge the Ground collider's depth, click Attack, wait 0.5, and assert x went past 0.1 while z stays near 0.